In the view model's teardown of simulated contracts, the local holding the symbols to unsubscribe is named just `list`, which says nothing about what it holds. Give it a name that states its contents so the cleanup reads clearly, with no change in behaviour.

When `SimulatedContracts` is non-empty, the code collects the `Leg.Symbol` of every contract whose `QuoteData` is not null into a local called `list`. If that list has at least one entry, it passes it to `StopStreamingContracts`. The comment above already says that only contracts that received a quote are unsubscribed. The variable name hides that filter, though, and a reader has to parse the LINQ to learn that it holds symbols and not contracts.

I'll rename it to `quotedSymbols` and update its two uses: the count check and the `StopStreamingContracts` call. Nothing else moves. The filter, the `Count > 0` guards, and the loop over `SimulatedContracts` that follows stay exactly as they are. Since the name is local, no other code needs to change. Behaviour is identical, so existing tests cover it. At most, a test could check that only quoted symbols are unsubscribed.